Two calibration tests duplicate each other. One checks the calibrated strength and offset and the reader state with an instant roll. The other checks only that Calibrate returns after the best settings are on a slow reader. They should become one test that covers both, so the suite is smaller and the slow-reader guarantee goes through the full calibration scenario.

Today CalibrationRaisesTheFieldUntilTheGapBetweenTagsClosesAndKeepsTheStrongestWithAGap uses a plain TagRoll. It asserts the dead zone for strength 23, the calibrated strength 23 and offset 0.125, and then that roll.Strength and roll.AntennaPosition hold those values. CalibrationReturnsOnlyOnceTheBestSettingsAreOnTheReader builds the same printer, with SettingDelay = 50 on the roll, runs the same Calibrate(0.125, 2.0, 20) call, and repeats those last two asserts. The second test adds only the delay. The delay is the interesting case, because with instant settings the reader check can pass even if Calibrate does not wait for the final setting to land.

I plan to set SettingDelay = 50 on the roll in the first test, add a short comment on why, and delete the second test. The reader asserts then run under the delay, after the result asserts. The calibration result itself should probably not depend on setting latency. That needs a look in TagRoll if the merged test fails. The test now pins down both the correct choice of strength and offset and that Calibrate waits until they are applied.